When the stereo rule flags a mono file, its failure message says the file "is not streo." Users read this text in their scan results, so the typo looks careless. The message should spell "stereo" correctly. The rule should still be treated as a per-file check.

Right now the stereo rule reports its TestType as TestType.File. On failure it sets TestPassed to false, sets ResultPath to fileInfo.FullName, and builds RuleTestFailedString as "The file \"{0}\" is not streo." with the path quoted. Fixing the message only means correcting that one word. I keep the quoted path and the trailing period so the wording otherwise stays as it is. The per-file category is also being renamed to TestType.FileScan across the rules, next to DirectoryScan and BothFileAndDirTest. This rule has to switch with the others or it will probably stop compiling. It should then still be sorted into RuleSet's file rules rather than its directory rules.

A test should build a stereo file and a mono file. It should check that the stereo file passes. For the mono file, it should check that TestPassed is false, that ResultPath equals the file's full name, and that the message is exactly "The file \"<path>\" is not stereo." so the spelling cannot slip back.